When several version folders sit under a package root, the installer picks the wrong .rhp. Folders are ordered as strings, so "9.0.0" wins over "10.0.0". The resolver should try the numerically highest version folder first. Otherwise an upgrade past a digit boundary silently loads the old plugin.

Right now the resolver lists the subdirectories of pkgRoot, runs Array.Sort (a culture-sensitive string sort), and then reverses the result. Its own comment admits that "10.0.0" sorts before "9.0.0", so the reversed list tries 9.0.0 first. The first folder that holds rhpFileName wins, and the code only falls back to the legacy file at the root if no folder has it. ResolveCefHostRhp in the other file uses the same Sort/Reverse pattern and has the same flaw, so both should use one comparison. I'll add an internal static FolderVersion helper on SuiteInstaller and call it from both places with a descending comparison. I'll keep it simple and won't pad or split names into parts by hand.

The helper parses Path.GetFileName of the folder with Version.TryParse. A name that isn't numeric maps to 0.0, so stray folders sort last but are still tried before the legacy root. Version.TryParse needs at least two components, so a folder named just "3" also becomes 0.0. That is acceptable for now. A test should pin that "10.0.0" is chosen over "9.0.0", and that a non-version folder ranks below real versions.